The SmartTags tree view file and several neighbouring files import namespaces they no longer use: SmartTags extensions, serialization, and text options models. That clutters the files and hides their real dependencies. Clear out the unused imports so each file declares only what it needs, with no change in behaviour.

This file in the EltaTo.Revit.SmartTags.TreeView namespace imports three namespaces that its body probably no longer references: the SmartTags Extensions namespace, the SmartTags Serialization namespace, and FramingDimensioning's TextOptions Model. Unused imports hide what the view model actually depends on. They also keep coupling to assemblies that may later move. The remaining imports (TreeConfiguration interfaces, SmartTags classes, the Wpf base and WeakAction handlers, Dispatcher and command types) look like the ones actually in use. I am only deleting import lines, not reorganising or sorting them, so the change stays easy to review.

Sibling files in the same namespace carry the same kind of stale imports, Helpers, Tagging services, ExecutionTagging extensions and loggers among them, and I am pruning those alongside. The risk is an extension method that resolves only through a removed namespace. The compiler will catch that, so a clean build of the solution is the real test. Behaviour should not change at all.